The code editor window is fragile. When the TEMP environment variable is not set, as is common outside Windows, it cannot build the path for its temporary HTML preview file. Code that sets the editor's shown element through the general ShowingElement field leaves the identifier the editor really works with empty. When a scanned name comes back empty, the loops that read the POU header fail with a null reference instead of stopping. The editor should open and load a program, function block or function reliably in all three cases.

Today the constructor builds LocalCodeHTMLFileName from Environment.GetEnvironmentVariable("TEMP"). That returns null wherever the variable is missing, so the path is wrong before NavigateCodeURL is derived from it. Path.GetTempPath() always gives a usable directory, so I'll use it here. The other editor's dvar$ and dcode$ paths need the same fix.

The class also has two independent members, ShowingElement (typed CPD_Objs) and ShowingElementIdentificator (typed STIdentificator). The parsing code uses only the identifier: it reads Nazwa and casts to STFunction to set ReturnTypeAsString. Anything that assigns only ShowingElement leaves that identifier null. I'll turn ShowingElement into a property backed by ShowingElementIdentificator, using an "as" cast in the setter. An element that is not an STIdentificator then gives null rather than an exception, and the existing field stays the single store.

In the three header-scanning loops, RBody.Equals(ShowingElementIdentificator.Nazwa) decides when to break. If RBody ends up null or empty, that call throws or never matches. I'll break on string.IsNullOrEmpty(RBody) as well. Running out of input then simply ends the scan, and whatever was parsed so far is kept.

Tests should check three things. First, the temp file name resolves with TEMP unset. Second, assigning ShowingElement is visible through ShowingElementIdentificator, and a non-identifier object reads back as null. Third, a header with no trailing POU name loads without throwing, for a program, a function (where the return type is still set) and a function block.